The Visio slot model no longer builds. It still uses an older set of names for the play file type values, for the options passed when measuring a container's size and position, and for the option that keeps exception handling to logging only. Those names no longer match the shared declarations, and the Aspose-side slot is being moved to the same set of type names. The Visio model should use the current names so the project compiles and both slot implementations classify files the same way. Filling, clearing and placeholder behaviour must not change.

This model classifies a slot's file with PlayFile.GetTypeForFile. It uses PlayFileTypePowerpoint, PlayFileTypeVisio, PlayFileTypeImage, PlayFileTypeVideoEmbed, PlayFileTypeVideoLink and PlayFileTypeInvalid. The Aspose-side slot does the same job with a different vocabulary: POWERPOINT, DIAGRAM, IMAGE, MEDIA, THUNDER and None. Both sets are being dropped for one set: PowerPoint, Visio, Image, Media, Thunder and Unknown. Until this file follows, it refers to members that will not exist, so the build breaks.

The mapping is one-to-one. PowerPoint and Visio keep the property near the top that returns true only for those two types. Invalid becomes Unknown in the type property's fallback, which it returns when there is no file. For the video types I use the Aspose switch as a guide. There, MEDIA goes to MediaFill and THUNDER goes to ThunderFill. That leaves VideoEmbed as Media and VideoLink as Thunder. In this file the exact pairing changes no behaviour, because both video types are treated alike. Neither triggers ClearSlot before FileName is set, and both fall through to VideoLinkFill(fillOptions.RelativeLinkMedia). So I keep both in the guard and both on the shared case labels. The comment about fillOptions being dereferenced for video types stays true.

The second mismatch is the named argument to the SizePosition constructor. Calls on Container use useLegacySizeCalculation: false, and that now has to be boundingBox: false. There are several such calls: the placeholder size lookup, the nearest-center search, one in the exact and No Resize path of the Visio fill, and one later in that fill where the text is resized. I could drop the name and pass a bare false, as the fromSelection call already does. That would make the calls independent of the parameter name. But a bare boolean hides what false means, so I keep the named form. Elsewhere the selection-based call is moving to useOld: false. The shape and selection overloads probably name their flag differently, so I have to check which overload each call here resolves to and not assume one name fits all of them. The value stays false everywhere, so sizing should not change.

The third is MessageHandler.HandleException. The call that clears the title text passes suppressMessage: true, which becomes logOnly: true. The intent is the same: a failure to clear the title is recorded but not shown to the user.

Other parts of this change turn several ShapeHelper methods and the page helpers GetPlayInfo and GetPlayData into extension methods. Existing static calls still compile, so nothing in this file has to move to extension syntax. I will still look for places where converting reads better. Any other project code that uses the old PlayFileType names or the old argument names needs the same update. The compiler will find those, but only for names that are truly gone.

A test should fix the classification for each file type. PowerPoint and Visio files count as the two-type case in the top property. Image files go to ImageFill. Both video types skip the clear step and reach VideoLinkFill. A slot with no file reports Unknown. A shared check that the Visio and Aspose slots give the same type for the same sample files would catch any future drift between the two vocabularies.